The hub administration's client pool logs a client in to each configured hub but keeps no handle on them afterwards. When the program shuts down, those connections cannot be stopped. The pool should be able to stop every client it has created, so the hub controller can shut them down cleanly.

Today ClientPool builds a NetClient.Client for each account inside a task, logs it in, and wraps it in NavigateParams for the navigation tree. After that the pool has no reference to the client, so nothing can stop it at shutdown. I'll keep every client the pool creates in a private list, added right after construction and before Login. That way a client whose login throws is still tracked and still gets stopped. Then I'll add a Stop method that walks the list and calls Stop on each client. The controller's Stop can call it, with a guard for when Create never ran. Because the clients are created in background tasks, adding to the list and iterating over it both take a lock on the list.

The pool will construct a HubClient instead of a plain Client. I assume HubClient derives from NetClient.Client, so the list type and NavigateParams.Client still accept it. I still need to confirm that HubClient exists and that Client exposes Stop. A test should check that Stop reaches every created client, including one whose login failed, and that Stop is harmless when no clients exist.